The pending-quantity figure in this controller counts supplier transaction lines by type, and that is its only reason to depend on the procurement Suppliers namespace. It should build against the shared models the accounting work now uses, and still report the same pending stock quantity for open purchase orders that have no goods-received note.

The controller takes the open purchase order ids and removes those already linked to a GRN, which leaves unlinkedPoIds. It then sums Quantity over SupplierTransactionLines for those documents where the line type, cast to int, equals (int)SupplierTransactionType.Item and ItemId is not null. That enum is the only thing pulling in the Suppliers using. Because the comparison is already done on integers, I can compare against an enum from the shared models instead, SalesLineType.Inventory, and drop the using. I prefer that to a bare integer literal, which would hide what the filter means.

The risk is in the values. If Inventory does not have the same integer value as Item, the sum silently counts other line kinds, or nothing at all. I need to check both enums before relying on this. I also need to confirm that SalesLineType resolves through the namespaces this file still imports. A test should set up one PO with an item line, a non-item line and a line with a null ItemId, plus a second PO linked to a GRN. It should assert that only the first PO's item line quantity is counted.